The query window's form code has local variables that only pass a value through and add nothing. The results layout is reached through an alias, `panelResults`, instead of the `_resultsLayout` field. The SQL append path builds a `combined` string it uses once. The row-count code copies `rows` into `totalRowsWithHeader` before subtracting one. The file import reads into `raw` and then assigns it. These extra names make readers wonder whether the values differ from the originals. I want these spots tidied up so the code says what it does directly. Behaviour must stay exactly the same.

The form is built in code. The results area is a table layout held in the `_resultsLayout` field. Right after creating it, the code copies it into a local `panelResults`. That local is then used for the column style, the four row styles (26-pixel header, percent-filled grid, zero-height pagination row, 24-pixel status row), the four child controls, and the final add to `_split.Panel2`. The local and the field point to the same object. The second name only makes a reader check whether they do.

The same pattern shows up three more times. When a query is appended to existing editor text, the code builds `combined` from `existing.TrimEnd() + separator + sql` and then assigns it to `_rtbSql.Text`. In the result-display path, `totalRowsWithHeader` is just `rows`, and it is used once to get `dataRowCount`. In the import handler, `raw` holds the `File.ReadAllText` result only long enough to assign it. None of these locals is read again.

I could rename the alias instead of removing it. But a field already exists and the rest of the class refers to the layout by it, so one name is clearer than two. For the other three, inlining keeps each expression short. The comments beside them already explain the meaning the local names were meant to carry: the header row is counted in `rows`, and the trimmed text sets the offset. Other files in this batch make similar changes, renaming vague locals like `colRes`, `words` and `numPart` and dropping pass-through variables. So I'm following the same tidy-up rather than inventing a new style here.

A few details need care. In the append path, a comment refers to "how combined was built". With `combined` gone, it should say "how the new text was built". The offset calculation `existing.TrimEnd().Length + separator.Length` must stay exactly as it is, so the selection still lands at the start of the new block. With "SELECT 1;  " as existing text, it should still be 11. In the import handler, `File.ReadAllText` still runs inside the same try block, so a read failure is caught exactly as before. Assigning `Text` still fires TextChanged before `_isDirty` is reset to false. In the row-count code, `dataRowCount = rows - 1` still drives `_btnAddToExcel.Enabled` through `dataRowCount > 0`, and the pagination branch reads the same value.

Nothing outside these methods should depend on the removed locals, because they are method-scoped. `_resultsLayout` is a field, so any later code that touches it is unaffected. I'll still search the file for any leftover `panelResults` reference that would stop the build.

There is no new behaviour to test; the checks are for regressions. With a non-empty editor that lacks a trailing semicolon, appending a query should insert ";" and a blank line. The new block should be selected from the computed offset. A result with header plus one data row should enable Add to Excel, and a header-only result should disable it. Importing a file should load its text and leave the editor clean. The results panel should still show its header, grid, hidden pagination row and status label in the same order.